Downloads.DownloadFile breaks when the server sends no Content-Length, for example on a chunked response. The progress bar is set from the length, which is reported as -1, so the download never finishes writing the file. Such responses should still save the whole body to disk, and the response, network stream and file should be closed even when something fails partway through.

Today DownloadFile reads response.ContentLength and, when a ProgressBar is passed, sets prog.Maximum to it without checking the value. A chunked response reports -1, and giving the bar a negative maximum probably throws. The broad catch then swallows the error, so the file is empty or missing. Even on success, the response is never disposed, and the streams are closed only at the end of the happy path, so an exception leaks them. I'll wrap the response, the response stream and the FileStream in using blocks. When the length is negative, the bar is simply left alone, for Maximum and for every Value update. The bytes are still copied in full. Guessing a maximum or switching the bar to a marquee style would add UI behaviour nobody asked for. The request stream in the form-post helper has the same leak, so it gets a using block too.

The test runs a local HttpListener on a free loopback port and sends a 3000-byte body with SendChunked set, so the client sees no length. It calls DownloadFile on the UI thread with a real ProgressBar and asserts the file bytes equal the body exactly. That pins down both that the -1 case no longer throws and that the copy loop writes everything.